Several service-transaction flows leave customer balances and shop cash wrong. Moving a saved transaction to a different customer leaves the old outstanding on the old customer and takes it off the new one. Lowering the advance on an edit records nothing and leaves the shop cash too high. Cancelling clears the outstanding but not the advance, and does not take the refund out of the shop cash. Deleting a cancelled transaction then takes its outstanding off the customer a second time. Customer balances, the ledger and shop cash should stay consistent through edit, cancel and delete.

When an existing transaction is saved, the new customer balance is worked out as the current balance of `draft.CustomerId`, minus `draft.PreviousOutstanding`, plus `draft.Balance`. That only holds if the customer has not changed. If the user moves the transaction from Meera to Ravi, the previous outstanding is still on Meera, but it is taken off Ravi instead. The cause is that the code knows only the customer in the draft, not the one the row was last saved under. I can read that customer from `SM_TRANSACTION_TB` by `TransactionId` before the batch. For a new transaction there is no row yet, so I fall back to `draft.CustomerId`.

I considered adjusting only in the two-customer case. Instead I always compute the saved customer's balance minus the previous outstanding, and write it. Then I write the new customer's balance: the same figure plus `draft.Balance` when it is the same customer, or a fresh read plus `draft.Balance` when it is not. When both updates hit the same row, the second one runs after the first and carries the full result, so writing the intermediate value does no harm. This keeps one code path, and the 1000 − 300 + 250 = 950 example still comes out right.

For the advance, only an increase of more than 0.0001 writes a ledger row and moves cash. A lowered advance is silently ignored, so the shop cash keeps money that was handed back. I will treat both directions the same way. The ledger amount is the absolute difference. An increase is recorded as `EventTypeTransactionAdvance`. A decrease uses type 3, the type the cancel path already writes for money returned. The shop adjustment gets the signed delta. I need to check that `BuildAdjustShopBalanceQuery` handles a negative value correctly, since the cancel path will pass it one too. I also need to update the doc comment on the constant, which currently says only cancellation refunds are type 3.

Cancel currently clears the outstanding and adds the refund back, but leaves the advance on the customer and the shop cash untouched. I will take the advance off as well, matching what the comment calls Refund to Customer; that flow still needs a look to confirm it treats the advance this way. I will also subtract the refunded amount from the shop cash. With a 300 advance fully refunded, the customer should end at zero and the shop cash where it started.

Delete then over-corrects. It always subtracts `draft.Balance`, but for a cancelled transaction the cancel has already settled that. I will subtract it only when the status is 1, meaning closed. Open transactions are refused before this point, and for a cancelled one nothing moves. Ledger rows and shop cash on delete stay as they are.

The existing cancel test's expectation of 300 on the customer becomes wrong. It should now expect 0, with the shop cash unchanged after the cancel. After the later delete, both figures should still be the same. I also want a test that opens a transaction for one customer with opening balances on both, edits it to the other, and lowers the advance. It should check that each customer's balance moved correctly, that a type-3 row exists for the difference, and that the shop cash dropped by the same amount.